When an existing sales transaction is modified and a line has no TxnLineID yet, that line has to reach QuickBooks as a new line. QuickBooks recognises a new line in a modify request by the TxnLineID "-1". Today the builder fills the empty ID from a shared constant, and that value is probably not "-1", so added lines are not accepted as new lines. The request should carry "-1" for such lines, whether the line is an item group or an ordinary item.

BuildElement has two branches, one for group items (salesLine.Item.isGroup) and one for ordinary items. Both apply the same rule. If the request is a modify (!isAdd) and salesLine.TxnLineID is null or empty, the ID is replaced with Constants.NEW_ID. Otherwise it is kept as it is. The value is then written through AppendStringWoCheck. The replacement also writes back into the passed salesLine, as the doc comment warns. The marker QuickBooks expects for a new line on a modify is "-1". Constants.NEW_ID probably holds something else, so the new line is not recognised.

I could change Constants.NEW_ID itself. But it is shared, and other code may rely on its current value for a different meaning. That still needs a look before anyone touches it. The safer move is to write "-1" directly in both branches, because that is the literal the QuickBooks protocol defines. I'll also update the summary comment so it says the empty ID becomes "-1" to mark a new line, instead of pointing at the constant. The condition does not change: adds never get the marker, and non-empty IDs pass through untouched.

Tests should build a modify request with an empty TxnLineID for both a group line and a plain item line. They should check that the TxnLineID element contains "-1" and that salesLine.TxnLineID was updated to "-1". Further cases should cover a null ID the same way, an add with an empty ID where no "-1" appears, and a modify whose existing ID is written back unchanged.